The remission document printer does not build: it uses `TiposComprobante.Remisión`, and the receipt-type enum no longer has that accented member name. It also still has a leftover using directive. The printing module needs to compile again so remissions keep printing their Honduran header.

Right now the remission printer passes `TiposComprobante.Remisión` to `CargarEncabezadoHonduras`, along with `remision.cca_id_idt`. The receipt-type members are now plain PascalCase identifiers, as the other printers show with `NotaCredito`, `NotaDebito` and `Devolucion`. So the accented name probably no longer exists, and the call has to use `TiposComprobante.Remision`. I'm pointing at the existing member. Adding an accented alias back to the enum would keep two spellings alive, so I won't do that.

The file also has a `using PuntoVentas.Common.Commands;` directive. Nothing in the visible code seems to use it, and namespaces like it are being dropped elsewhere in this cleanup, so I'm removing it. I still need to check that no other type in the file resolves through it. After that, a build of the printing assembly should succeed. A check that printing a Honduran remission still fills the header with the remission receipt type would confirm that the mapping is unchanged.